When a saved workspace is reopened, the probe status sheet does not fully restore its header and settings display. The stored choices for showing the header (image or text) and the settings level (advanced or basic) are read back, but the sheet's toolbar and menu checks and the visible content do not follow them. A restored workspace should look and behave exactly as it did when it was saved.

Right now the load routine assigns the stored values straight into m_ShowHeader and m_ShowSettings. That only updates the fields. The toolbar button and menu item check states, and calls like ExtendedStatusCtrl.ShowAdvancedStatusItems, are probably only applied in the click handlers, so the restored workspace ends up with fields and UI that disagree. My approach is to read the saved values into locals and replay them through the same handlers a user click would run. For ShowHeader.Image I call ShowImage_Click, for ShowHeader.Text I call ShowText_Click, and for ShowSettings.Advanced I call ShowAdvancedSettings_Click. Any other value goes through the HeaderType or SettingsType setters instead of the raw field, which I expect still needs a check to confirm they do the right UI work. Going through the handlers keeps one code path instead of copying their check-state logic into the load routine. Passing null as the sender needs confirming as harmless in those handlers.

While doing this I see that the advanced and basic handlers update the check states and call ShowAdvancedStatusItems but never set m_bShowAdvancedStatus. I set it to true in one and false in the other so the flag tracks what is displayed. A test should save a workspace with image header and advanced settings, reload it, and assert the checks, the header content and m_bShowAdvancedStatus. It should repeat the same with text header and basic settings.